When sign-in finishes and the web view redirects to the authorization server with a "code=" URL, the app fetches the token right inside the web view's URL-loading callback. That runs a blocking download on the UI thread, which freezes the sign-in screen and can fail or crash on Android. The token exchange should run in the background, and the token or error result should still reach the screen.

Today ShouldOverrideUrlLoading in the web view client calls activity.GetTokenFromUrl(url) directly and then returns true. GetTokenFromUrl does a synchronous download, and its own doc comment says it runs on the calling thread. The web view callback comes in on the UI thread, so the network call blocks it. Android probably treats network on the main thread as an error, and that would end up in the catch and show the generic error. I don't want to turn GetTokenFromUrl into an async method, because that would change its signature for callers. Instead I'll queue the existing method on the thread pool from ShouldOverrideUrlLoading. The method still returns true at once, so the web view still never loads the code URL itself.

Running GetTokenFromUrl off the UI thread means its results now come back on a pool thread. ProcessToken and ShowGenericError(LoadUrl) both touch UI, so I'll wrap both in RunOnUiThread. That includes the catch path, because an exception from the download now gets thrown on the pool thread. The doc comment needs to say the method runs off the UI thread and hands the token or error back to the UI thread. I'll keep ignoring a response that has neither a token nor an error. A test should check that the callback returns without waiting for the download, and that both the success path and the failure path reach the UI thread.